The hero selection panel does not react when the connection drops while a player is choosing or confirming a hero. The panel should respond to a disconnect while it is open and stop responding once it closes, so players are not stuck on a stale selection screen.

SelectHeroPanel sets up its listeners in InitListeners and tears them down in RemoveListeners. Today that covers the self-confirm state listener and the UILogicManager events for a successful hero selection and the confirm-result notification. Nothing in that setup listens for a disconnect, so the panel keeps waiting on server results that will never arrive. I am adding a disconnect subscription in InitListeners and a matching unsubscription in RemoveListeners. This follows the same paired pattern as InitSelfConfirmStateListener and RemoveSelfConfirmStateListener, and it keeps the disconnect wiring in its own helpers instead of mixing it into the UILogicManager calls.

The pairing is the key edge case. If the removal were skipped, a closed panel could still receive disconnect callbacks, or pile up duplicate handlers when it reopens. I still need to check what those helpers subscribe to and what the handler does. A test should open the panel, simulate a disconnect and check that it responds, then close the panel, disconnect again, and confirm no callback fires.